The protocol version 1 is hard-coded in every hello payload, in the message envelope and in the handshake check, and the session pipe name prefix is repeated as a literal. Bumping the protocol, or renaming the pipe, means editing many scattered places that can silently drift apart. There should be one authoritative definition.

Right now MessageEnvelope, AgentHelloPayload and ServiceHelloPayload each default ProtocolVersion to a bare 1. The device-side DeviceHelloPayload and ServerHelloPayload do the same. NamedPipeServerHost.ValidateHandshake compares the agent's version against a literal 1 and even formats "{1}" into its error text. The pipe name "DeskPilot.Session-" is built inline in AcceptSessionAsync. None of these are tied together, so a version bump could update the defaults but miss the check, and then every handshake fails with ProtocolVersionMismatch. I'll point all of them at shared values in ProtocolConstants, a version number and a pipe base name, rather than adding a per-class constant. That way the agent and service sides read the same source.

The values stay 1 and the same pipe prefix, so nothing changes on the wire. The comment "Only protocol version 1 is accepted" will go stale on the next bump, so it probably needs rewording. The agent's client-side pipe name should probably use the same base name, and that still needs a look. Tests should check that the default ProtocolVersion on each payload equals the constant, that a mismatched version throws ProtocolVersionMismatch with both numbers in the message, and that the pipe name is built as base-sessionId.